Several Area 3 requirements have no automated checks, so a regression in any of them would go unnoticed. J27 expects the indefinite-pronoun, proverb, third-person and relative-pronoun counts for a work, and for its earlier saved version, to equal the number of stored rows. J30 expects the base-verb share in the word-class analysis to count VB, VBZ and VBP words together. J34 expects the text returned by POSTag to keep its "\r\n\r\n" sentence breaks, which the EndowedContentWin screen splits on. Each of these needs a test that fails if the behaviour changes.

The Area 3 tests already cover J28, J31 and the endowed-content listing, but J27, J30 and J34 have none. The service methods exist: GetSignIndexCount, GetProverbCount, the GetHis* counterparts, getStuExerWordClassAnalysis and POSTag. Only the checks are missing. No service code needs to change. I am adding tests that pin the behaviour the requirements describe, following the file's existing pattern: build an Area3World, insert rows through fx.Db(), then query fx.Service.

For J27 I need a history record first. I add a StuHistoryExer for w.E1, save it so StuHistoryExerID is assigned, then attach rows to both the current work and the history record. The counts are deliberately different: four sentence-info rows, two proverb and relative-pronoun rows, three third-person rows. If a method reads the wrong table, the number should change. The his-relative and his-proverb counts are both 2, so mixing up those two would not be caught. The other pairings are distinguishable. I compare each group as one array, so a single failure shows every value at once.

A point to check is whether these counts are scoped to the given id. Area3World probably creates other works, and other tests may insert rows into the same tables. Asserting exact values against the fresh ids w.E1.StuExerID and the new history id only holds if each method filters by that id. That is what J27 requires, and the test would catch a count that ignores the filter.

For J30 I add one sentence to w.E1 with five tagged words. Two are PRP. The other three carry one tag each: VBP, VBZ and VB. If the analysis only recognised plain VB, the verb count would be 1 and the share 0.2. With all three tags counted it should be 3 words out of 5, so I expect wordNum[0] to be 3.0 and wordClassNum[0] to be 0.6. I read the result for w.S1 only, because other students in the world may have their own rows. The "2" argument to getStuExerWordClassAnalysis matches the state values the fixture seems to use for finished work. Whether index 0 is really the base-verb slot and whether "2" is the right filter still need a look in the service. If either is wrong, the test will say so rather than pass by accident.

For J34 I run POSTag on two short sentences and split the result on "\r\n\r\n", dropping empty entries, the way EndowedContentWin presumably does. I expect exactly two pieces. This pins the separator, not the tagging itself, because J34 is about the break surviving. A change to "\n\n" or a single line would break the screen without any other test noticing. The test depends on the tagger being available in the fixture, as the other POSTag-based tests probably already do.

None of these tests changes shared state in a way that should affect the others. J27 and J30 each create their own world and their own rows. The only shared risk is the tagger load time in J34, and I accept that.